Code that holds a message source only as an IMessageSource cannot ask whether a message is ready or what its flags are. The state machine has to reach these through the interface for every kind of source, including StreamMessageSource, so each source's readiness and flags must be available there.

StreamMessageSource already has public read-only MessageReady and Flags properties. MessageReady counts the source as ready when m_CurrentAsync is Nothing. Flags leaves AutoDispose unset, so StateMachine does not dispose this source when its sources are replaced. Neither property is tied to IMessageSource, though, so a caller holding the interface cannot see them. The cause is that the interface does not declare them yet. I am adding both members to IMessageSource, which means every implementer has to map its existing members onto them or the project stops compiling.

In this class the fix is to add Implements clauses to the two existing properties. I keep their names, bodies and visibility as they are rather than writing new members. The same mapping is needed on AlwaysSignaledMessageSource, AsyncResultMessageSource, GenericMessageSourceBase and StateMachineBase. A test should read MessageReady and Flags through an IMessageSource reference to a StreamMessageSource and check both: ready with nothing outstanding, and no AutoDispose flag.